When no marked lines are found and the open mode is append, the output file is replaced with an empty one, so anything already in it is lost. The same thing happens with the sub-output file. In append mode, an existing output file should be left untouched so that earlier content survives.

When no marked lines turn up, the fallback branch calls FileFolderUtils.CreateTextFile on sOutputPathFileName. It does this whatever sOpenFlag is, and the old comment says as much: even in append mode the result is an empty file, and nothing read earlier gets written back. The branch that builds sPathSubOutputFileName has the same unconditional else. Appending nothing should be a no-op, but here it truncates the file. I'm narrowing both else branches so they skip creation when sOpenFlag is "a" and the target file already exists. In every other case an empty file is still created, so a missing file in append mode still gets created. I prefer this to rewriting the content read earlier, because nothing has changed and the file can simply be left alone.

The comment needs updating to describe the new behaviour. The sub-output branch checks sErrorDescription after creation, and that check should simply not run when creation is skipped. Tests should pin down four cases: append mode onto an existing file with no marked lines keeps the file byte-for-byte; append mode onto a missing file creates an empty one; any other mode still produces an empty file; and the sub-output path behaves the same way.